Prefetching the related Nha for HangMucNha entities through the static prefetch path misbehaves because the path declares the HangMucNha–Nha relationship as one-to-one. In the model, many HangMucNha items belong to a single Nha, so the path should describe that many-to-one link. The goal is for include/prefetch queries of a HangMucNha's Nha to fetch and attach the parent house correctly, matching the relation returned for the "Nha" field.

The static PrefetchPathNha property on the HangMucNha entity builds a PrefetchPathElement2 over an EntityCollection created from the NhaEntityFactory. It uses the first relation from GetRelationsForField("Nha"), goes from EntityType.HangMucNhaEntity to EntityType.NhaEntity, and names the property "Nha". The last argument, though, says RelationType.OneToOne. A work item (HangMucNha) points at its house (Nha), and probably many items share one house. That makes the link many-to-one from this side. The relation type tells the prefetch logic how to merge fetched Nha rows back onto the parent entities, so a one-to-one label can make it merge the wrong way when several HangMucNha rows point at the same Nha.

The fix is to pass RelationType.ManyToOne and leave everything else alone. The relation object, the entity type ids, the factory and the "Nha" name already describe the right link; only the declared cardinality is wrong. I could rework the relation definition instead, but GetRelationsForField("Nha") looks like it already gives the foreign-key relation. The mismatch sits only in this argument, so the narrow change is enough.

I still need to check that the relation metadata for "Nha" really is many-to-one, so the two agree. I should also check whether Nha has a reverse collection path whose type needs a look. A test should load several HangMucNha entities that share one Nha, prefetch through PrefetchPathNha, and assert that each item's Nha is filled in with the right parent. It should also cover an item whose foreign key is null.